The in-game HUD component no longer builds against the current context framework. It reads the popup feedback component from the base `Context`, which does not expose it. It also requests transitions through the old `ContextTransitionMap.eContextTransition` values, which the context managers no longer accept.

The game-flow screens are all being moved onto the context-uid scheme used by `GameFlowContextMgr` and `PopupFlowContextMgr`. This file needs to match them so the project compiles. Session-unavailable recovery, the post-home-run popup and the exit after a game must still reach the right screens.

This component hooks the HUD view's UI events and the popup feedback transition in its setup, and unhooks both in its teardown. In the popup helper, the feedback component also runs the transition that `PopupFlowContextMgr` returns. Every access goes through the plain `Context` property, but `PopupUserFeedbackComponent` is declared on the menu context type, not the base. Other components in the project already cast, with `((MenuContext)this.Context)` and `((ModifyLineupContext)Context)`. I follow the same pattern here with a `MenuContext` cast. I use an explicit cast rather than `as` so that a wrong context type fails at the cast itself instead of later with a null reference. Subscribe and unsubscribe must use the same cast so the handler is removed from the same component it was added to.

The three places that request transitions by `ContextTransitionMap.eContextTransition` enum values are the real break. The managers now take a `uint` context uid from the manager's own `ContextUid` enum, the same convention the sibling files are moving to. I map each call to the destination that matches its intent.

The friendly session-unavailable branch sets the phase to `LOADING_SCREEN` and used "LoadingToPreGame". It now goes to `GameFlowContextMgr.ContextUid.eMainMenuContextPlay`, the same target the other friendly-disconnect paths use. Its existing comment says the player returns to the pre-game screen through loading, which this target probably still honours. I leave the comment as it is.

The popup request that used "Load2PostGame" already goes through `PopupFlowContextMgr`, so its uid must come from that manager's enum. `eHomeRunSequencePopupContext` is the popup that fits this flow. The call that used "Game2PreGame" goes through `GameFlowContextMgr` and now targets `ePostGameStatsContext`, so the player lands on stats after stopping a ranked match.

None of these three destinations can be proven from the signatures alone. Each needs a check against how the popup and game-flow managers route these uids.

The three `return GFAsyncLib.AsyncTaskMgr.DoneInstance` statements in the focus, unfocus and teardown paths become `AsyncTaskMgr.DoneInstance`. That only works if `GFAsyncLib` is brought in by a using directive. It also has to not clash with another `AsyncTaskMgr`. I need to confirm both, because `Unfocus` still spells out `GFAsyncLib.GFAsyncTask` in its signature.

Edge cases. The cast must hold on every path where this component is attached. If the component is ever hosted by a context that is not a `MenuContext`, setup will throw, so I need to check where it is instantiated.

The teardown order stays the same: handlers are removed before `Clean()`, as the comment there requires.

The popup helper still passes `Context.UserData` as the transition payload. That is unchanged and still valid on the base type.

Testing should cover three things. First, that the component compiles and the popup feedback handler is attached on focus-in setup and detached on teardown, leaving no stale callback. Second, that a friendly session-unavailable event ends in the main-menu play context with the phase at `LOADING_SCREEN`. Third, that the home-run popup request and the post-game exit each reach their intended uid on the correct manager.